The static constructors in the entity and data-service details classes force their property and method set entries to initialize, but the local that holds each entry has a vague or misleading name (a temp-storage name, a generic name, or numbered dummies). Readers cannot tell which entry each one touches. The names should say which entry is being initialized, and the naming should match across the classes.

Right now the Order DetailsClass static constructor reads PropertySetProperties.Id into a local called _tempPropertyStorage. The local is never used. Reading the static field is the whole point, since it triggers initialization of the Id entry. The name suggests some temporary storage role that doesn't exist, and the same idea is spelled differently elsewhere: Customer uses the same temp name, another entity uses initializeEntry, and ApplicationData uses dummy0 and dummy1. I'll name each local after the entry it reads: idEntry here and in Customer and the other entity, and customersSingleEntry and customersEntry in ApplicationData. I'll keep the local rather than turning it into a bare expression statement, because a lone member access isn't valid as a statement in C#.

The rename changes no behavior. The explicit EntityStorageProperty type, the GeneratedCode attribute and the field being read all stay as they are. I'll also fix a stale doc comment on IImplementation that names the wrong implementation namespace. There's nothing new for a test to pin down beyond a clean build and the existing entity tests still passing.